When a spoken task has a preposition earlier in its text, list-name extraction grabs too much. "Put milk in the fridge on my grocery list" yields the list "fridge on my grocery" instead of "grocery". The list name should come from the last "on/in/to … list" phrase only.

In ListPhrase, group 1 is a lazy `.+?` that runs up to a trailing "list". Laziness only limits how far the match extends to the right. The regex engine still starts at the leftmost `\b(?:on|in|to)` that can reach `list\s*$`. So the first preposition in the utterance wins, and group 1 swallows every later "on my …" or "in the …" chunk. Making the capture greedy would not help, and neither would anchoring differently, because the real problem is where the match begins.

I'll keep the lazy quantifier but apply it to single characters that are each guarded by a negative lookahead for `\b(?:on|in|to)\s`. Group 1 then cannot cross another preposition, so the only phrase that can match is the last one. The bare "list X" and "in/on X" alternatives stay as they are. One edge case needs a look: list names that contain those words, such as "things to do list", will now be cut down to the part after the inner "to".

Tests should cover:
- "in the fridge on my grocery list" → "grocery"
- "to work on the errands list" → "errands"
- a plain multi-word name, which should still be captured whole